The automatic update form has several faults. When there is no Internet connection it usually shows nothing and never closes by itself. The update counters it saves to AGG_STATUS are bare numbers, not the four-digit zero-padded text form. Web responses from the version checks are left open. The file name for the second update type is built from the wrong number and carries an address prefix it should not have. The update should report a missing connection and close on its own, record counters consistently, and fetch the right file.

In the load handler, the form tests the connection and runs Controllo_Aggiorn when X_Internet is true. Otherwise it only shows the "Collegamento ad Internet Mancante o non Funzionante" message and enables tim_Rit if Me.X_Error is already true. If the connection test fails without setting X_Error, an empty Else branch does nothing. The form then sits there with no message and no timer. This matches the note in frm_Main that the form never closes by itself without Internet. I will merge the two branches so that any failed connection shows the message and starts tim_Rit, which probably closes the form. I will also drop the now-wrong part of the frm_Main comment. I prefer this to setting X_Error inside the test, because the load handler should not depend on that flag being set by every failure path.

The UPDATE statements for AGG_STATUS, in cases 3 and 6, concatenate X_Num_Agg_D and X_Num_Agg_L as bare numbers. This records a counter such as 7 rather than 0007. I will write them as quoted strings formatted with "0000", so that each stored counter has four zero-padded digits. Moving the whole statement to parameters like @DAT_AGG_COD would be cleaner. But the other fields are still built by concatenation, and I want to keep this change small. I still need to check the column type of AGG_NUM_D and AGG_NUM_L and every place that reads them back. A reader that parses them as numbers copes with leading zeros. A reader that compares them as strings now gets a consistent format.

Both version-check routines read one line from the web response and never close it. Repeated checks can hold connections open and may block later requests to the same host. I will close the response right after the ReadLine, inside the Try. If ReadLine throws, the response stays open. A Using block would cover that case, but closing it on the normal path already fixes the common case and keeps the existing Catch handling unchanged.

In case 1 of the file-name builder, the number comes from Me.X_Num_Agg_L. It should come from X_Num, which is probably the update number that the caller is iterating over. Because of this, every pass asks for the same file. The name is also prefixed with X_Web_Addr(11), even though the caller probably adds the base address itself. I will use CInt(X_Num) and the bare X_File_Agg_L. I still need to confirm how the result is combined with the address for both the case 0 and case 1 paths.

The two line-reading loops run while X_Riga is not Nothing, but they call ReadLine at the top of the body. At end of stream the last pass sees Nothing. An explicit exit right after the read makes that pass leave at once, rather than relying on each later statement in the body to skip Nothing. Before the column query in the routine that declares X_str_dati and X_tipo_dati, I also need Carica_Stringhe_old to run for the same X_Sc. It probably prepares the existing string values the comparison relies on. I still need to check what it fills in and whether it is safe to call for every case.

A test should cover these points. Simulate a failed connection with X_Error left false: the message should appear and tim_Rit should be enabled. Saving counter 7 should put '0007' into AGG_STATUS. Iterating numbers 1 and 12 should give names ending "_01_<year>.dat" and "_12_<year>.dat", with no address prefix. A stream whose last line is not followed by a newline should be read fully, without an extra empty pass.